The futures API wrapper methods (QueryFund, QueryPosition, Order, ArbitrageOrder, QueryArbitrage, QueryArbitrageStockDetail, QueryArbitrageFuturesDetail) are hard to read. The request target id is held in a variable with a meaningless name. QueryFund and QueryPosition build a one-key parameter string in a roundabout way that hides what is actually sent. Please tidy these methods so the target id is clearly named and the parameter strings read plainly. The text sent to the trade service, the function codes and the return values must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each of these static methods gets a target id from FuturesApi.GetTargetID, puts it into a comma-separated "key:value" parameter string with string.Format, and then either passes the string to FuturesApi.DoTrade together with a function code, the same id and a value of 10, or uses it to build a DataTable query. The local holding the id is called num in every method. That name says nothing about what the value is or why it is passed twice, once inside the string and once as a separate argument to DoTrade.

QueryFund and QueryPosition are the worst cases. Their format string is built with string.Concat over a new string array holding an empty string and "targetid:{0}". Joining an empty string to one literal gives only that literal, so the whole construct equals the plain format string "targetid:{0}". The reader has to work that out before seeing that the call sends one key. Writing the literal straight into string.Format removes that effort and produces exactly the same string.

I am renaming num to targetID consistently in all seven methods: the declaration, the first element of each args array, and every DoTrade argument. I am not pulling the repeated "get id, format, DoTrade" sequence into a shared helper. The format strings and argument lists differ a lot between methods, and a helper would add indirection to a change meant to improve readability. I am also not switching to interpolated strings, because the long positional templates in Order and ArbitrageOrder would become very long lines, and keeping string.Format with object arrays keeps the edit small and easy to check.

The main risk is changing the wire text by accident, so I am treating every format template as fixed. The key names, their order and their casing stay as they are. That includes ArbitrageOrder's template, which starts with "targetID:{0}" while the others use "targetid:{0}", and its "triggerdirectiont" key. Whether the receiving service depends on that casing or spelling needs a separate look. It is not part of this rename. The function codes 830819, 830834, 830810 and 830838 and the trailing 10 passed to DoTrade also stay the same.

The rest of each method does not change. The bodies of QueryArbitrage and its two detail variants go on past the parameter string, and any later use of the id in those bodies is probably through the string alone. I still need to check the surrounding lines to make sure no other reference to num is left behind, since a missed one would stop the build. The compiler will catch any stray use, which makes a purely local rename low-risk. No callers are affected because no signatures change.

A test should fix the exact parameter strings. QueryFund and QueryPosition should send exactly "targetid:" followed by the id, with no leading characters. Order and the arbitrage methods should produce the same full strings as before for a fixed set of inputs, including decimal formatting. It should also check that the id given to DoTrade as a separate argument is the same value embedded in the string, and that each method still uses its own function code.